Two problems in the pins subset UI code. When info is copied in from a source array, every element is copied, even the stale entries past the valid count. Those entries should be left out. Also, unloading through the IPinsSubset interface skips the class's own pre-unload step, so subclass cleanup never runs on that path.

The copy routine clears this.info and then appends sourceInfo[i] for every index up to sourceInfo.Length. It ignores the count parameter it receives, and the comment even says so. Callers probably reuse a larger buffer and pass count as the number of valid entries, so leftover data from earlier calls ends up in info. I'll bound the loop by Math.Min(count, sourceInfo.Length) so it never indexes past the array, keep the null check returning zero, and update the comment. I'm not switching to an array-range copy, because the loop and Add pattern already fit the list. A test should pass an oversized array with a smaller count and assert that only count items land in info. It should also check that a count larger than the array is clamped, and that count zero leaves the list empty.

Separately, the explicit IPinsSubset.PreUnload implementation sets loaded to false, unloads pins and drops the config definition, but it never calls the class's own PreUnload. I'll call this.PreUnload() first, so the hook runs while the pins are still loaded. I still need to check that a PreUnload member exists and is not the explicit interface method itself, otherwise the call would recurse.